Coupons keep their department and category codes as strings, but department and category codes are numeric. The view model and the entity should store these as optional numbers. That way a coupon can point at a real department or category, or at none, with no parsing or mismatched values.

Right now the coupon view model exposes CategoryCode and DepartmentCode as strings through Get<string>. The Coupon entity declares its DepartmentCode and CategoryCode columns as typeof(string) and reads them with GetColumnValue<string>. The view model also carries Categories and Departments lists, so these codes are meant to link to those records. Keeping them as text lets through values that match no department or category. Any comparison also needs string conversions. A coupon that is neither a department nor a category coupon still needs a way to hold "no code", so I'm making both long? rather than long, which fits the IsDeptartmentCoupon and IsCategoryCoupon flags.

Both the entity columns and the view model properties have to change together. Otherwise the Get/Set mapping between them will hit a type mismatch. The database column types probably need a migration. Any code that parses, builds or displays these codes as strings still needs a look. A test should round-trip a coupon with a numeric code and one with null codes through entity and view model.